When a hybrid report without a template opens in its grid window, it is now saved as a recent report under the view's name, in a VIEW_NAME field. That field must not appear as a column in the grid, whether the report is opened fresh or reopened from Recent Reports. Only the report's real columns should show.

The grid form builds its columns by looping over every DataColumn of the first table in oDsReport. It adds one GridColumn per column, named "gc" plus the ordinal. CustomReport.ViewHybridReport now adds a VIEW_NAME column to the result before calling RecentItems, so the main window can reopen the report by that name. That column is bookkeeping, not data. Without a filter, the first row would show the view's name in an extra column. I skip it by name in the column loop. The other option is to drop the column from the table before building the form, but the dataset is probably what the recent-report reopen path hands back. Filtering at display time keeps the saved data whole.

While in the designer code, I also set pnlButtons with a full Size of 790 by 40 instead of only Height. The panel still docks to the bottom, so the width it starts with should not matter at runtime.

A test should open a hybrid view and then reopen it from Recent Reports, checking the title and the row values. Ideally it would also check that no grid column has FieldName VIEW_NAME.